The V2 example form gives the pool container its pool id before the window and its child controls have loaded. The pool should be applied only once the controls are ready. The window is also a little narrow for its contents and should be wider.

Right now CreateForm builds the form at 1140 by 900. It creates the PoolContainer, adds the panel, loads the theme, and then sets pool.PoolId from InterfaceHelper.ServerPoolId (falling back to an empty string) before it returns the form. Controls in a window load when the window is shown. Setting PoolId at construction time hands the pool to controls that have not loaded yet, so whatever they do in response to the new pool id probably runs too early. The new UI tests depend on that behaviour, since they drive the example form through menus, tabs, charts and the health overview.

I will move the assignment into a handler on form.Shown. That keeps the same fallback of "" and leaves the order in CreateForm unchanged. I prefer Shown to Load because Shown fires after the form and its children have loaded. The handler runs only the first time the form is shown. I am also widening the form to 1220.

A test should open the form with a given pool and check that the PoolContainer's PoolId is that pool once the form is shown. It should also check that the pool's mount tabs appear.